The update tests and the settings tests overlap. The manifest parsing rules (an allowed https zip address, a 64-character hex SHA-256 kept in lower case, and no redirecting a loopback manifest elsewhere) are checked inside the settings test class, far from the rest of the update tests. The update tests also repeat facts that other assertions already cover. I want the manifest rules tested next to the update code, with one compact fact for them and no repeated checks. Every rule that matters must stay pinned, so the suite is easier to read and keep up to date.

Right now the update test class runs a local server and fetches a manifest. It asserts the version, and also that the entry's Url, Sha256 and Size equal the server's zip address, digest and length. After preparing, it hashes the downloaded zip with UpdateCore.Sha256Of and compares that to the server digest, and it also compares the bytes seen to the zip length. At the end of the rejection test, a hand-written JSON string points a loopback manifest at a private address and expects Rejected. The last fact checks EffectiveManifestUrl, then IsAllowedSource in the non-loopback form and IsAllowedRedirect in both the loopback and non-loopback forms. Separately, the settings test class has a Good constant, a Manifest builder and a long fact that parses a full manifest and checks its schema, version, digest case, size and notes, then the bad-sha and bad-url cases.

The problem is placement and repetition. The manifest parser belongs to the update code, but its main test sits with config tests. Several update assertions restate one fact in two ways. The seen-byte count and the prepared folder's contents already show that the right archive arrived. Comparing the entry fields to the server's values mostly tests the fixture. I will still check that whatever path verifies the digest before Prepare returns is covered somewhere before I drop the Sha256Of comparison.

I will move the Good constant and a smaller Manifest helper into the update test class, with only schema, version, url and sha256. Then I will write one fact, ManifestEntriesNeedAnAllowedZipAddressAndAHexSha. It pins three behaviours. An upper-case 64-character digest on the allowed https address parses and comes back in lower case. A 64-character non-hex digest gives BadManifest. The same address over http gives Rejected. The loopback case joins this fact and reuses the helper with the private address and the loopback flag set to true, so it no longer needs the server's digest. Keeping the rejection test's server block just for that one string would be awkward, so separating it is cleaner.

Edge cases to keep in mind: the digest check must reject non-hex characters even when the length is right, which is why the 'g' case stays. The scheme check must fail on http even for the allowed host. In the allowed-source fact, I keep IsAllowedRedirect(srv.ZipUrl, false) returning false, because that is the guard that matters when the real manifest URL is in effect. I drop the loopback-true redirect case and the IsAllowedSource duplicate; the loopback source rule is still exercised through ParseManifest.

The settings class then loses its manifest fact and constants. It also sets XDG_CONFIG_HOME in its constructor, so it should join a shared test collection; otherwise tests that read Config.Dir could run in parallel and see each other's folder. Any other class that changes that variable probably needs the same collection attribute, which still needs a look.